Positions entered in the create-target tool appear only as text in its coordinate list. Nothing in the 3D view shows where they are, so a wrong value is easy to miss before targets are created. Each listed position should be marked in the graphics while the tool is open, and clearing the list should remove those marks.

Today the tool keeps positions only in listBoxCoordinates, whether they are typed and added with addCoordinatesButton or picked through positionControl. The test for this flow checks the list text, the selection, the button caption, deletion with the Delete key, and that ClearButton leaves only "<New>" and disables CreateButton. None of that touches the view. I want each position drawn as a small frame of three lines in the active graphic control's temporary graphics. Temporary graphics suit this better than adding station objects, because the markers are a preview and must not persist. Any other temporary items already on the control have to stay untouched.

For the test, I take the count of GraphicControl.ActiveGraphicControl.TemporaryGraphics.Items before adding anything, because other temporary items may already be present. After two typed positions and one picked position it should be nine more. After Clear it should be back at the starting count. Between those points the test also modifies an earlier entry and deletes one, so the tool probably has to replace or drop the matching frame in both cases. Otherwise leftover lines would survive and Clear would not restore the count. The tool code itself still needs a look to confirm how it tracks which frame belongs to which entry.